In the wizard view model, the methods that collect the user's playlist choices and turn them into tracks, and the one that returns the chosen playlists, hold those choices in a local called `trackdatalist`. That name is misleading. It holds playlist view-model entries, not track data, and in the first method it sits right next to the list of tracks being built, which makes the code easy to misread. I'd like the local renamed to say plainly that it holds the chosen playlists, with behaviour left exactly as it is, so future edits to the selection logic are less error-prone.

Both methods use the same selection logic. They first check whether any entry in `ITunesLibPlaylistTracks` is both `Master` and `IsSelected`. If one is, every non-master entry is taken. If none is, only the selected entries are taken. The result goes into an `IEnumerable<iTunesLibPlayListViewModel>` named `trackdatalist`, which is null-checked, counted, and then iterated. In the first method, each item is matched back to a library playlist by persistent id to gather tracks into `newtracklist`. In `GetPlayList`, each item's `_playList` is appended to `playlistlist`. The trouble is only the name. The sequence holds playlist view-models, yet `trackdatalist` reads as track data, and in the first method that can be confused with `newtracklist`.

I'm going with a pure rename to `chosenPlaylists` in both methods. The name describes what the variable holds after the master/selected branching, and using it in both places keeps the two copies matching. The duplication suggests pulling the selection into a shared helper, and that would remove the repeated branching. But that changes the structure, and here I only want clarity with zero behavioural risk, so I leave the shape alone. The declaration, both assignments, the null-and-count guard, and the `foreach` in each method all need the new name. Missing one occurrence would be a compile error, not a silent bug, so the compiler confirms completeness.

Nothing changes semantically. The sequence is still a lazily evaluated `Where` query enumerated by `Count()` and then by `foreach`, exactly as before, and the null check is still there even though it can never fire. Existing tests should still pass unchanged. If any coverage is missing, it should fix three things: selecting the master yields all non-master playlists regardless of their own selection, otherwise only the selected playlists are returned, and an empty selection yields an empty list.